After a push-back, Enemy_4 keeps creeping forward at 0.5 per second until its revision budget runs out, and then stops wherever it happens to be. It should settle 0.7 in front of the player. That is how the other fighters are meant to behave, and it keeps the fight spacing consistent.

Right now, in Enemy_4_Ctrl, while m_fRevision is positive, each frame subtracts Time.deltaTime * 0.5 from it and moves the transform forward by the same amount. When the budget goes below zero, it is clamped to 0, but the forward step still happens on that frame. After that nothing corrects the position. The final distance from the player therefore depends on accumulated frame steps and on where the push started, not on a fixed gap. Enemy_1 and Enemy_5 have the same pattern. The rule test for Enemy_3 does not yet check for a gap under 0.71, which these fighters should match.

On the frame the budget crosses zero, I'll clamp it and set z to m_tfTarget.position.z + 0.7 instead of drifting. On every other frame the enemy drifts as before. x and y are left untouched. An alternative is clamping the drift step to the remaining budget. That would still leave the resting point tied to the start position, so the snap is simpler and exact. Enemy_1 and Enemy_5 need the same edit. A test should run a push to completion and assert that the enemy-to-player z gap ends below about 0.71.